The product lookup helpers in GlobalData are hard to read. getAutoProduct and the offline and par-value product getters all hold their results in throwaway variables called temp or temp2, and the auto-product price calculation carries explicit casts that make the formula look more complicated than it is. I want these methods to read clearly: meaningful names, no intermediate variables that add nothing, and a price expression that shows the 1.3x-per-level growth at a glance. Every method must return exactly what it returns today, including the rounded float-based prices, because saved games and balance depend on them.

getAutoProduct casts the table entry to AutoProduct into temp, computes the price as Convert.ToUInt64 of the base price times Mathf.Pow(1.3f, level - 1) with explicit float casts on both operands, then builds temp2 and returns it. The two offline and par-value getters that clamp the index declare temp, assign it in each branch of an if on the list's Count, and return it. Another offline getter returns null when level >= Count and otherwise casts into temp just to return it. Nothing here is wrong. The names and leftover steps are just noise.

I'll rename temp to product and the price local to price, return the new AutoProduct directly, and return the cast in the bounds-checked getter without a local. I'm keeping the if/else in the clamping getters rather than folding them into a conditional expression, because the two branches, including the level - 1 fallback and the early null for level < 0, stay easier to compare that way. The casts in the price formula can go because C# already converts the ulong operands to float implicitly when multiplying by a float and when passing level - 1 to Mathf.Pow. The arithmetic and the float rounding described in the comment stay exactly the same, and the new instance still leaves the table's base price untouched.

Since this is a pure cleanup, I'll leave the comments, the conditions and the public signatures alone, so no callers need to change. A test should pin the observable values: Fruit Discount at level 3 prices at 135, level 1 returns the base price, the table entry's price is unchanged after a call, and the offline and par-value getters return the same entries at level 0, at Count - 1, at or above Count, and null for negative levels.